The startup benchmark raises the installer's process priority to High and its thread priority to Highest, but never lowers them again. The rest of the installer then runs at elevated priority and competes with everything else on the machine. Both priorities should go back to what they were once the timing is done.

Inside the try block, the benchmark sets the current process's PriorityClass to High and the current thread's Priority to Highest. It does this so scheduling noise does not distort the timed FillArray(BenchTestIterations) run. The comment even says nothing restores either value. The elevated priority therefore lasts for the rest of the installer's life, well past the few moments the measurement needs. I keep a reference to the Process instead of calling GetCurrentProcess twice. Before raising anything, I read the current PriorityClass and the thread's Priority.

I restore those saved values right after benchmarkStopwatch.Stop(), before BenchmarkTestResult is assigned, so only the measured run is elevated. I don't hard-code Normal, because the installer may have been launched at a different priority class on purpose, and resetting it would override that choice.

A test should check that the process priority class and thread priority after the benchmark match their values before it, including when the starting class is not Normal. It should also check that BenchmarkTestResult is still filled in.